The WPF helper that mirrors a source collection into a collection of targets gets slow when the source is large. Each full rebuild matches every new item against the old ones with a nested scan, and each match also removes an entry from a list, so the work grows roughly with the square of the count. A Replace notification also throws away and recreates the targets for the replaced range, even when an item is replaced by an equal one. Rebuilds should take time roughly in proportion to the count. Equal items, including duplicates in order, should keep their existing targets.

At present, `Rebuild` copies `sources` and `Items` into parallel lists. For each new source item it scans that copy with `EqualityComparer<TSource>.Default`. On the first match it takes the old target and calls `RemoveAt` on both lists. Whatever is left over gets `OnRemoved` before the new targets are made, so they can be reused, and one Reset is raised. The logic is correct, but the linear scan nested inside the loop, plus the shifting done by `RemoveAt`, makes it quadratic. That is the part I want to fix. Separately, the `Replace` branch removes the old range and inserts the new one whenever the old start index is not negative and the new start index agrees with it. So replacing an item with an equal one still drops and recreates its target.

For the matching, I plan to index the old sources once. I'll build a dictionary from each item to a queue of its old positions. For each new item I dequeue the earliest unused position. Duplicates are then paired in order, which matches what the old first-match-then-remove loop did. Each lookup is a hash probe, not a scan. Instead of removing matched entries, I'll mark them in an `oldKept` array. Then I'll walk the old targets and call `OnRemoved` only on the unmarked ones, still before any new target is created. The dictionary uses the default comparer, so equality means the same thing as before. One thing to check: a dictionary cannot take a null key, while the old comparer handled null. I'll look at whether any caller can put null into the source, since this version would throw there. A plain `HashSet` would not work here, because duplicates have to map to distinct old targets.

Once `Rebuild` is cheap, I think I can drop the special `Replace` branch. Replace then goes to whatever the switch does for actions it does not handle. I still need to confirm that path is `Rebuild`. If it is, a replaced item that is equal to the old one keeps its target. The cost is a Reset where there used to be a granular remove and insert. I'll check whether any listener depends on seeing Replace-shaped changes. The `Move` branch and its fallback stay as they are.

Tests should cover several cases. Duplicate items must keep their old targets in order. A reordered source must keep each target with its item in the item's new place. Dropped targets must get `OnRemoved` exactly once, before any new target is built. A Replace with an equal item must keep the same target instance. A large source should rebuild without the quadratic slowdown.